The boss-stage test for chapter 1 (stage 1-9) only checks that Mr J spawns and that killing him with the God button brings up the win page. It never checks that the win is credited just once. A double booking of the reward would pass unnoticed. The test should confirm that the gold the player actually receives matches the single gold loot the win page lists.

Right now BossStageSpawnsMrJAndIsWonWhenHeFalls loads Level_1_9 and checks that the boss exists. It then calls OnClickGod on PVEUIManager's control and polls up to 600 times for a WinPage. Once the page appears it clicks OK and waits for the return to UIScene. Nothing in that sequence looks at the rewards. If the stage result were processed twice, for example once by the boss death and again by the win flow, the player would get double gold and the test would still pass.

To catch that, I'll read Session.Money().Gold just before pressing God and compare it with the value after the win page appears. I'll turn the difference into a string and look among the AwardWidget children under win.loots. Exactly one widget should have a countLabel whose Text equals that difference. If gold were booked twice, the gain would be double what the page shows and no widget would match. If gold were missing, no widget would match either. This ties the booking to what the UI shows, so I don't have to hardcode the stage's reward amount. One assumption still needs a look: that no other gold loot on the page happens to show the same number. I'll also add "booked once" to the doc comment.